The rack exporter still calls a few members by unclear names: the document check that decides whether to write the trigger-changes section, and the target lookup that verifies an audio or MIDI target port has a label. These should use the project's readable names, matching the rest of the code, so the export checks read plainly and stay consistent with the routing code.

In RackExporter the trigger section is gated on document.suy(). The branch it guards opens a report section and reports with TriggerSlot.DefaultCaption, so it is clearly asking whether the document has trigger changes. Two port checks call target.__nfd56d64754206beda308b2f9: one on connection.oit() for an AudioRouteObject, one on state.targetPort. When either returns null, the exporter reports the missing port. The same lookup is being renamed to GetAuxiliaryLabel wherever it is used. The rack base now calls it for a route's target port, and the connection collector passes its result into FindAudioPortByUid.

I only switch the call sites to HasTriggerChanges and GetAuxiliaryLabel. I leave the string-table arguments and oit() alone, because changing them here would widen the change. The null checks, branches and report arguments keep the exact same meaning. The export should produce identical sections and messages. A useful test exports a rack with a dangling target port and checks that the missing-port report still appears.